The schedule performance dashboard item reports its KPI status using the generic Positive/Negative values. A schedule indicator should instead report whether the activity is ahead of or behind schedule. This lets the dashboard present the result in schedule terms rather than as a plain good/bad flag.

Right now the code takes the nearest data point's ScheduledPerformanceIndex and treats a value greater than 1 as "highest". It stores that index as the value. It then sets KPIStatus to DashBoardItemKPIStatus.Positive, or to Negative otherwise, cast to long because the property is a long. I want the status to use the schedule-specific members of KeyPerformanceIndicatorStatus: AheadOfSchedule when the index is above 1 and BehindOfSchedule otherwise. The threshold stays exactly the same. An index of exactly 1 still counts as behind, which may deserve a later look, but I'm not changing that here.

Because KPIStatus is a long, the numeric values behind the new enum members matter. Whatever reads KPIStatus probably still interprets it with the old enum and needs a look so it maps the new values correctly. A test should pin down that an index above 1 yields AheadOfSchedule, and that both 1 and values below it yield BehindOfSchedule.